The template-building helpers in the chat message templates, and in several other views, have opaque names. Nested classes are called XamlClosure_9 or XamlClosure_12, and methods are called Build_5, Build_6 or Build_7. Nobody can tell which one builds the reaction chips or the reaction row panel. We want descriptive names throughout so the code can be read and maintained.

In ChatMessageTemplates, the nested class XamlClosure_9 holds Build_6 and Build_7. Build_6 creates the StackPanel used as the items panel for reactions. Build_7 creates a new Button chip for each reaction. The message row builder in the other partial half, currently Build_5, refers to these by number in its ItemsPanel FuncTemplate and its ItemTemplate FuncDataTemplate. The numbers say nothing about purpose, so I rename them to BuildReactionItemsPanel and BuildReactionChip, and the class to TemplateBuilders. I considered keeping the numbers and adding comments, but comments don't help at call sites.

The class is partial, so both halves have to use the same name, and the callers in the row builder must change too. The same renaming goes across the other views: ShellView, ContactsView, PrettyNumberView and ChatWorkspaceView. Behaviour does not change. The build has to succeed with no leftover numeric references, and a smoke test should check that reactions still render as chips in a horizontal panel.